When the identity server and the remote property initialisation resolve this machine's own IP, they pick an address with a fragile, copy-pasted rule: index 1 if it happens to be IPv4, otherwise the first IPv4. On multi-adapter hosts this can choose the wrong interface. Local address selection should be consistent and sensible everywhere.

Right now the identity server startup takes the host's DNS entry and uses AddressList[1] when there is more than one address and that entry is InterNetwork. Otherwise it falls back to the first InterNetwork address, or null. The remote PropertyInit code repeats the same expression. Assuming the second entry is the right one depends on how DNS orders the adapters, so a virtual or secondary NIC can win. The copies can also drift apart if someone fixes only one.

Rather than patch the ternary in place twice, I'll move the choice into one Adapters.GetHostAddress(IPHostEntry) helper and call it from both places. The existing null check and logging stay as they are, so the helper must still return null when there is no usable IPv4 address. Other places that probably build the same expression still need a look. Tests should cover an empty address list, an IPv6-only list, a single IPv4 address, and several adapters, and should check that both callers now get the same result.